Callers of the platform API use cryptic alias members such as b(), i() and two overloaded a() methods. GetMaximumRank() is named as if it were a rank limit, but it is used as a status mask. Callers should use the descriptive members instead, so that code such as the navigation page's line-button check can be read and maintained without guessing what each call does.

The navigation page root decides whether to show the line button by calling ApiManager.PlatformApi.b() twice. When it returns 0, the button is activated and its onClick is wired to OnClickLineButton. When it returns 1, the button is hidden. Any other value leaves the prefab state alone. b() is only a forwarder to GetLoginStatus(), and the platform class carries similar one-letter forwarders: i() for GetPlatformPlayedFriendList, and two a() overloads for CreateRole and SetRoleInfo. I want to drop those forwarders and call the real names directly, rather than keep the aliases and document them.

Behaviour must stay identical. The same two comparisons run in the same order, and the fall-through case still leaves the button untouched. Deleting the aliases means every caller has to move over in the same change. That includes the rank root and the role create and select handlers; the GetMaximumRank to GetDefaultStatusMask rename is separate, since GetMaximumRank is not an alias. A build with no remaining references to b, i or a is the main check. A test should pin that login status 0 shows and wires the button, status 1 hides it, and any other value leaves it unchanged.